When the vehicle list is built from a day's route sheet, rows whose vehicle is unassigned still appear, so "Nealocat" shows up as if it were a real vehicle. Unassigned rows must be left out, both in the full vehicle/driver list and in the list filtered by driver. Otherwise the dispatcher sees and may pick a phantom vehicle.

Both places that read a SELNODEX day file split each row on tabs and take column 5 as the vehicle and column 6 as the driver. They then add the distinct vehicle–driver pairs to mz. The driver check compares against "Nealocat". The vehicle check compares against "Nealocata", with a trailing "a". Rows written with "Nealocat" in the vehicle column, as generated sheets do, pass that check and are added. The comment even names both spellings, which probably explains how the mismatch got in. In the driver-filtered branch, which compares data[6] to driver9.Text, the same wrong spelling lets unassigned vehicles through for a given driver.

I'll use the single spelling "Nealocat" in both conditions and update the comment to match. I'm not keeping a check for both spellings, because the sheets are written with "Nealocat". A test should load a day file where a row has "Nealocat" as the vehicle and a real driver, and confirm that the pair is absent both from the general list and from the list filtered by that driver. It should also confirm that assigned rows still appear exactly once.